The `show` command's screen dump lists only UI Text and buttons, so text drawn as 3D TextMesh in the world (probably the galaxy map's planet labels, for example) never appears. I want that text listed in the same format, so the map can be read and checked in tests.

Show() prints the active scene's name, then every Text that is active and enabled and has non-empty text, then the active buttons. Each Text line is written as "text <object name>: <text>", with newlines escaped. World-space labels that are TextMesh components are not UI Text, so FindObjectsOfType<Text>() skips them. The new galaxy map tests expect a line like "text MandrakeMoonLabel: Mandrake Moon\n…", and that label is probably a TextMesh.

I'll add a second loop over FindObjectsOfType<TextMesh>() that writes the same "text name: text" line with the same newline escaping, so the tests can match it like any other text. TextMesh is not a Behaviour, so it has no isActiveAndEnabled. I'll check gameObject.activeInHierarchy instead, which means labels on hidden parents stay out. Empty strings are skipped, as they are for Text. The buttons line stays the same. A test should confirm that an active TextMesh label shows up with its escaped newline and that an inactive one does not.